The SWOT analysis endpoints for a planning (current analysis and history) return nothing or the wrong records when called with a property id. Callers pass the property's public identifier, but planning records are tied to the internal property code, so the filter never matches. Fetching a plan's SWOT factors and their history, scoped to a property, should resolve the property the caller means and return that plan's active entries. The same mismatch is being fixed in other services such as visits, so behaviour stays consistent.

Right now GetAnaliseSwotPlanejamento filters on x.CodPlanejamentoNavigation.CodPropriedade == idPropriedade, and GetAnaliseSwotHisPlanejamento checks for a Planejamento with the same CodPropriedade == idPropriedade. Both compare the planning's property code directly with the Guid the caller sends. That Guid is probably the RowId of a PropriedadeTecnico record, not the CodPropriedade the planning stores, so the comparison fails and the lists come back empty or wrong.

The fix is to first look up the PropriedadeTecnico whose RowId equals idPropriedade, take its CodPropriedade, and then filter on that value. The visit service solves the same problem by calling _repository.GetPropriedadeTecnico. Whether this repository offers that helper still needs a look. Querying Context.Set<PropriedadeTecnico>() directly with FirstOrDefault works from here without changing repository interfaces. I need a using for SolvoRa.Domain.Entities.Propriedade. I could fold the lookup into the main query as a join, but a separate small query keeps the predicate readable and matches the visit service.

Edge case: if no PropriedadeTecnico matches, codPropriedade is the default value. Whether that matches any planning depends on the property types and still needs a look. It should never match a real planning, so the result is probably an empty list, which is right for an unknown property. A test should seed a PropriedadeTecnico whose RowId differs from its CodPropriedade, plus a planning with SWOT and history rows. It should check that both methods return those rows for the RowId, return none for another property, and leave out rows with DatExclusao set.